Importing a wall foundation system, importing it a second time, or updating it fails today. The user is told the system cannot be imported because of problems in its layers. A wall foundation type has no layers, so this is wrong. Re-importing and updating such a system should succeed and refresh its parameters.

The updater builds a compound structure from the system data. It fetches the element being updated as HostObjAttributes and checks the structure with IsValid. If the check passes, it calls CreateSystemLayers. Otherwise it shows the "cannot be imported" dialog and throws an ArgumentException. A wall foundation type probably does not come back as HostObjAttributes, so the cast gives null, and it has no layers to apply anyway. The structure can also fail validation, and then a perfectly good foundation update is rejected. I make both branches depend on hostObjAttributes being non-null. When it is null, the layer step is skipped quietly and the rest of the update continues. Rejecting invalid layers stays exactly as it is for real hosts.

On a re-import, the type lookup must also find the existing foundation type. That lookup has to filter by the real class and category, not only by HostObjAttributes. The test should cover two things. First, it imports a foundation_wall system twice and then updates it. Second, it checks that the WallFoundationType is in OST_StructuralFoundation and that BIM_UPDATED_AT holds the newer value.